Two things go wrong in the order screens. First, after an order is registered from the GPS panel, the next order cannot be picked from the same lists. Choosing the same sido, gu/gun and dong entries again does not refill the dependent lists, so the clerk is stuck. Second, an external order text (an "mh" message) should become a waiting call when it arrives from the server, not only when it is handed straight to the order list. Both should work the way they do in real use, and the tests should prove it.

Today the tests for external orders never go near the server. They build an srMhMsg and call doHandle on fOrdList (through the login result or fOrdList.INST). That shows the list turns the text into a waiting call, but it skips delivery entirely. The server-side deserializer in sn.srv switches on the message type and, going by the cases I can see, has none for srMhMsg. So an mh message that comes over the wire probably never becomes an object the order list can handle. I'll add a case 1000 that deserializes srMhMsg like the other types, and route the tests through the harness with h.exec("mh st1 - ...") and h.exec("mh st1 b2bco ..."). I read the "-" and "b2bco" arguments as the sender field (null in the first case, a company code in the second), but I still need to check how the harness command parses them. With that, the tests cover the real path and no longer need the fOrdList reference from h.login().

The GPS panel problem is in ucGpsReg.prepareRegNewOrd. After a registration it clears mSelOrd and blanks the Text of cbSido, cbGuGun and cbDong, but it leaves each SelectedIndex as it was. The next time the clerk picks the first entry again, the index does not change, so no selection-changed event fires, and the gu/gun and dong lists are probably never refilled for the new choice. I'll reset all three SelectedIndex values to -1 before blanking the text. Then any later pick counts as a real change. Clearing only the Text, or repopulating the lists after each order, would either miss the event or throw away lists that are still valid. Resetting the index is the smallest fix that makes picking work again.

One ordering detail matters. Setting cbSido to -1 may fire its own handler, which could clear or reload the dependent lists, but the chained assignment sets cbDong and cbGuGun first and cbSido last, so they are already reset when it fires. Doing all three resets before the Text assignments keeps the result the same whatever order the handlers run in. The existing check that cbDong's Text ends up empty after registration should still pass.

For tests, the GPS registration test continues after the first order. It sets all three combos to index 0, enters bunji "1420", clicks btnReg, and expects a third row whose TO is "둔산동 1420". That pins down that a repeat pick from the same lists produces a full address. The later check, where clicking row 1 shows bunji "920" in the panel, must still hold.

The waiting-call tests keep their assertions. A plain text becomes row 0 with the "등록" button and can be dropped without sending snCancelOrder. A text ending in "등록" registers at once with TO "논현동 12" and prepaid set. The M7 text keeps its dong, bunji, detail, phone and card fields, now arriving through exec rather than a direct call.